The preproduction API toggle on the login screen does not reliably take effect. Different parts of the app read and write different setting keys for the same option, so the log-on service can ignore what the user chose. The log-on failure reasons also need to match the current session error names so the build compiles and users see the right message.

Today, IsPreproductionApiVersionSelected in this log-on service reads SettingKey.Global.ApiLogOnPreprodUsing. The login view model, however, stores the checkbox under SettingKey.UsePreprodApi, and the telemetry factory reads yet another key. So ticking "use preproduction" probably never reaches this service. I want every reader and writer to use the single key SettingKey.Global.PreproductionEnabled. Adding aliases or syncing the old keys would keep the scattered names alive, so I am not doing that. The borg-disabled flag gets the same treatment under SettingKey.Global.ShouldDisableBorg. SettingKey or related types probably now live in QuaveRex.Infrastructure.DataAccess.Entities, so this file needs that using.

The credential mapping keeps its order: exceeded failed trials first, then incorrect password, then missing licence, then no access. Only the error names change, to ExceededMaximumFailedLogInAttempts, InvalidCredentials and NoLicence. Values already stored under the old key names will not carry over, so a user who had preprod on probably drops back to false. Whether a migration is needed still needs a look. Tests should check two things. Setting PreproductionEnabled should switch this service to preprod. Each credential flag should map to its expected error, with the exceeded-trials case taking precedence.